The chapter-win trigger scripts wrap their two-second wait in a redundant (object) cast before loading the next level. This is noise that makes the coroutines harder to read and stands out against normal Unity style. It should read as a plain wait, with behaviour unchanged.

In WintheChapter9_Script both coroutine paths do the same thing when the player wins. They destroy the player object, reset wonChapter's rotation to Quaternion.identity and enable its renderer. Then they yield a WaitForSeconds(2) that is cast to object, and call Application.LoadLevel(levelToLoad). The cast has no effect because an IEnumerator iterator already yields object, and WaitForSeconds converts to it implicitly. Dropping the cast leaves the generated code and the two-second delay exactly as they are. I keep the existing comment about the coroutine running on the trigger, since it still describes the flow correctly.

The same pattern sits in the chapter 7, 8 and 10 scripts, and probably in other chapter scripts too. I clean all of them together so they stay consistent. There is no logic to test here. A quick check is enough: the project still compiles, and finishing a chapter still shows the win graphic for about two seconds before the next level loads.